The online test that finishes a race should also check the night-driving achievement. Today it only asserts racer steps, the 10 km distance achievement and the leaderboard score. Finishing a race should report night driving at 100%, and that report is not pinned down by any test.

The online test sets STATS_Distance to 9990 and reloads the host. It clears the reported 10 km progress and the leaderboard score, counts the racer steps, then crashes and finishes. It asserts one more racer step, 100.0 for ACHIEVEMENT_DIST_10KM_ID, and the final-table score. Nothing checks ACHIEVEMENT_NIGHT_DRIVING_ID. Race loading now sets GameSettings.CurrentLevelName to the city level, probably the level that unlocks night driving.

I use the same pattern as the distance achievement. I remove the night-driving entry from Social.ReportedProgress before the race, so a report left over from an earlier test cannot make it pass. After finishing, I assert 100.0 for it. Removing it first also means a missing report fails as a lookup error, not a false pass.

Whether the game actually reports night driving only on the city level, or on finish rather than crash, still needs a look in the game code.